The test files' comments lean on internal numbering that means nothing to a reader: "151's tool views", "111's writer", "issue 18" and the like. Many assertions also carry trailing end-of-line comments. Across the test suite, comments should describe the thing itself without these opaque references, and explanatory notes should sit on their own line above the statement they explain, so the tests read cleanly.

In SpectralToolViewsTests, the class comment calls the subject "151's tool views" and the recording's source "111's writer". Those numbers carry no meaning inside the code. I'll say "the tool views" and "the writer" and keep the rest of the description unchanged: one EEG channel with a 10 Hz sine, 100 Hz sampling, 120 s, shown under Xvfb with a .png each in the temp folder. The loop over SheetsTests.Markers carries a trailing comment naming the markers (an obstructive apnea, a central apnea and a hypopnea). I'll move that comment onto its own line above the foreach. That matches how the sibling test files are being treated, and it keeps the foreach line from growing wider.

This is comment-only work, so no behaviour changes and no new test is needed. The build and the existing runs just have to stay as they are. The same cleanup has to happen in the other test files as well: TrendOverviewControlsTests, SignalOverviewToolViewTests, PelmeRelTests, SheetsTests and the database and alias tests. I'll also search the project for any remaining "NNN's" or "issue NN" references so the wording ends up consistent everywhere.